Building the block's graphical element breaks when the block description's input or output lists do not hold an entry for every discrete and analog variable in index order. A description with missing or partially filled entries should still render, with every pin still labelled. Unlabelled pins should get a default title instead of failing.

Right now the element builder takes `_description.InputDescriptions` and `_description.OutputDescriptions` as plain lists. Further down it indexes them by variable number. So it quietly assumes each list has at least the discrete count plus the analog count, in index order. A sparse or short description fails there, or puts the wrong title on a pin. The same lists feed `totalPortNames`, which `CalculateCommonFontSize` uses to pick one font size for all pins.

I'll keep the indexing logic and build dictionaries keyed by variable index. Helper methods will fill in a default title for any missing discrete or analog entry. The font-size collection then reads from `.Values`. Padding the lists in place is the other option, but that would change the description object itself, and keyed lookup says what the code means. The later code that does the indexing probably needs a look to make sure it uses dictionary lookups by index. A test should cover a description with a gap in the index sequence, and one with fewer entries than discrete plus analog. It should check that every pin gets a title, defaults where data is missing, and that the font is still computed.